Across the save-data code, and in the TextWriter helpers in particular, locals are declared as null, empty or freshly constructed and then overwritten on the very next line. This noise hides what each method actually does. The code should read cleanly with no change in behaviour.

In TextWriter, the branch that creates a missing file declares lFileInfo as null and only then assigns a new System.IO.FileInfo for pPath. The stage-info reader does the same thing twice: lFileInfo is created the same way, and lReadBytes starts as null before File.ReadAllBytes fills it. The first values are never read, so they only add noise. I'm folding each pair into a single initialized declaration. Everything else stays as it is: the existence check, the create-and-dispose via using, the InitStageInfoFile call, the UTF8 decode and the string.Empty check.

Callers in other files follow the same pattern. They construct a throwaway StageInfo and then overwrite it with GetStageInfo or SetAndGetStageInfo. They also set string.Empty before an assignment, build coroutine temporaries, and cast the result of a generic Instantiate. I'm tidying those alongside this. No test should see a difference, because file creation and parsing produce the same results. One case does need a look before merging: a discarded `new StageInfo()` whose constructor has side effects. If any does, dropping the call would change behaviour.